In the shop, taking off an item in a category that can't be left bare should put the player's saved piece back on. That fails when the saved piece has no store entry, for example a default piece. The character then isn't restored, so the preview goes wrong. The saved piece should go back on, and the category should leave the cart.

When a category can't go bare, the take-off path looks up the saved element code in the player's equipMap. It passes that code to GetStoreConfigDataByCode and always calls OnShopDressChange with the result. The comment there says the lookup comes back null when there is none. A default piece with no store row therefore reaches OnShopDressChange as null, and the saved piece is never put back on. I can't rule out a null dereference inside that call without checking it.

For the null case I'll restore the piece directly. I resolve the dress id from the item id through ItemConfig, turn that into a character element via ElementsDB, and call customizableCharacter.ChangeElement. Then I clear that category from the cart with SetClothCartList(category, null), so nothing unbuyable stays in it. OnShopDressChange runs only when store data exists. The test should put on hair_f2, drop hair_f1 from StoreConfig's dataByCode, take off, and check that the HAIR layer returns to hair_f1.